The client's presence and idle timings are hard-coded numbers scattered through the code. The presence heartbeat fires every 110 s and claims 120 s of online time. The "are you still here?" prompt appears 180 s after the last game touch and allows 30 s to answer. The same 120 s online window is repeated where big-map nodes are marked online. Changing any of these means hunting down literals, and values that must agree can drift apart. Every timing should have one named definition that all users share, with current behaviour unchanged.

In the status component, setup sets `setOnlineCt` to now plus 110. On each tick, once `timeleftOnline` goes negative, it re-arms `setOnlineCt` at the truncated current second plus 110 and sends a session end time of the truncated second plus 120. The idle check puts the question at the last touch time, or `timerCT` if there has been no touch, plus 180. When the question is shown, `timerCT` is reused as a deadline of now plus 30. Elsewhere, node online time is also now plus 120, and other subsystems repeat their own literals: the version string, tile sizes, and the factor of 4 between small and big tiles. Nothing ties the matching values together.

I'll use named entries in the shared `Constants` class, which the project already uses for grid spaces. Here that means `ONLINE_TIME_REFRESH_INTERVAL`, `ONLINE_TIME_REFRESH`, `AUTO_ARE_YOU_HERE_SEC` and `AUTO_DISCONECT_SEC`, and I'll point the node code at the same `ONLINE_TIME_REFRESH`. I'd rather not use serialized inspector fields, because these values are protocol-level and must match across unrelated classes. One detail: the heartbeat used `110f`, so the sum was float before it was stored. I need to check that the new constant's type still gives the same stored value. The values must stay 110, 120, 180 and 30. The inline comments that cite these numbers will need a look so they don't go stale.

The key invariant is that the refresh interval stays shorter than the online window. The session end sent must lie beyond the next scheduled refresh, or the player blinks offline between updates. That is the 10 s overlap the comments describe. A test should pin the four values, and it should assert that the interval is less than the window. It should also check that the no-touch path still measures from `timerCT`, and that the answer deadline is still now plus 30.